In the value-formatting helper, the local that holds the chosen numeric format pattern is called `text`. That reads as if it were output text. It should get a name that says it is a format string, and the formatting output must stay exactly as it is today.

The helper picks one of three patterns by absolute size. Values of 1000 or more use "#,##0.00", values of 1 or more use "#,##0.00##", and anything smaller uses "#,##0.########". It then formats the absolute value and adds the sign by hand: "-" for negatives, and "+" only when `sign` is true and the value is not negative. The pattern goes into a variable named `text`, right next to a return built from string concatenation, so a reader can easily take it for a piece of the output. I'm renaming it to `format`, since that is what it is passed to `abs.ToString` as.

This is a pure rename, so the thresholds, the patterns and the sign handling all stay as they are. Both uses inside the return expression have to change with it. The same clean-up of unclear locals and parameters is happening in neighbouring view models. A test should pin the outputs the comment already describes: "1,234.50", "1.50", "0.00012", plus a negative value and the "+" case. That way the rename is checked to leave behaviour unchanged.